Several opaque struct types in the module-support code have names that say nothing true about the memory behind them. The slot that holds a managed handle to the load-failure message, or to a database path, is typed as a connection string. The 28-byte vector elements are typed as a generic value, and MFC strings passed to DDX_Text are typed as a dword. The allocator placeholders are just numbered byte blocks. This makes every pointer cast hard to check. I want each of these types to carry a name that matches what it really holds, used the same way in every file, with no change in behavior.

Today the module-load path stores its message in a gcroot-style slot. AttachNativeHandle calls AllocHandleSlot, SetHandleMessage swaps a string into the GCHandle whose pointer sits in the first word of e, and GetHandleMessage reads it back for ThrowModuleLoadException. All of this is typed as ConnectionString*. The same slot type shows up in the SQLite providers at offsets 0, 4 and 8, where it holds an error message, a path and a connection string. The type really means a managed string kept through a handle, not a connection string, so the name misleads everywhere except the one offset where it happens to fit.

Other names are just as opaque. The vector helpers GetElementRange, GetElementRangeFromEnd, ClearElements, DestroyElementRange and ConstructElementAt walk 28-byte elements typed NativeValueX*. GetLogicErrorMessage hands a NativeValueX* at offset 12 of a std.logic_error to GetStdStringChars, which shows these elements are std strings. DwordValue stands for the MFC CString taken by DDX_Text, CompareStrings and UninitializedCopy. TextNotEquals also casts its second argument through NativeCharPtr before calling GetString, and that looks like one more alias for the same CString. ByteBlockA, ByteBlockB and ByteBlockC are the empty allocator objects for the string vector, the section vector and the row vector. I plan to rename them GcrootString, basic_string, CString, StdStringAllocator, SectionAllocator and RowAllocator.

A cheaper route would be a file-level using alias, in the style of the existing b = CrtImplementationDetails line. I reject it because both names would stay live across files, and readers would still meet the misleading one in struct definitions and signatures. A real rename of the definitions and every use keeps one name per concept. Since basic_string probably lives in the std namespace next to logic_error and _Nonscalar_ptr_iterator_tag, I will add using std to each file that names it unqualified. I still need to check that this import does not make any other type name ambiguous with a global one.

This is a pure retyping. Offsets such as +8, +12, +16 and +20, the 28-byte element stride, the 24-byte DoubleVector stride and the _Capacity * 28 allocation stay exactly as they are, and no method body changes its arithmetic. One case needs care in TextNotEquals: once both str1 and str2 are CString*, the cast on str2 is redundant but harmless. I will also confirm that GetString's parameter type matches after the rename, because a NativeCharPtr that was really something else would then be a type mismatch and not an alias.

The rename spreads across the whole project. That includes the struct definitions themselves (ByteBlockC's CopyFrom becomes RowAllocator's), DestroyRows, UninitializedCopy, every DDX_Text cast in the logger view's data exchange, and the SQLite and met-admin providers, including InitializeSqliteProvider's loop and CreateMetAdminDatabase. I will search for every old identifier so that none is left behind and no old name stays defined with no users.

For verification, the main check is that the project compiles with no remaining references to the old names. Behavior should be identical, so a test should show that a forced module-load failure still reports the stored message through GetHandleMessage. It should also show that the SQLite provider still opens its connection from the handle at offset 8 and reports a missing table using the path at offset 4. Finally, the string and row vectors should still allocate, destroy and free their elements as before.